PropTypesModel still builds and keeps a full main-type record for every AddInfo call, including the body part it is worn on. Nothing reads these records any more, so the model holds dead state. The part field is leaving the prop type info as well. The model should keep only the sub-type lists it actually serves.

Right now AddInfo creates a PropTypeInfo with id, part, name and icon, stores it in the mains dictionary under the key, and then makes sure subs has a list for that key. The part field on PropTypeInfo is being dropped, so the assignment to info.part would no longer compile. I could just drop that one line. But the mains dictionary exists only to hold these records, and I believe nothing reads it, so the simpler fix is to remove the dictionary and stop building the record at all.

AddInfo keeps its signature, including the part, name and icon parameters, so callers do not change. Those arguments are now unused, which is awkward, but trimming them would touch every call site. That can come later. I still need to check that no code in this class or elsewhere looks up main types through mains. A test should confirm that AddInfo with a new key creates an empty sub list, and that calling it again with the same key keeps the existing list.